The key-setup code in EncryptedString has temporary variables that only hold a value for one line before it is returned or assigned. This makes a small helper harder to read than it should be. I want it tidied so it reads directly, with no change in the key bytes produced or in how the algorithm is configured.

Right now the factory method calls GetKey, stores the result in a local RealKey, and then assigns that local to result.Key. GetKey assigns suggestedKey to kRaw. It then fills a List<byte> by stepping i from 0 up to p.LegalKeySizes[0].MinSize in steps of 8, taking suggestedKey[(i / 8) % length] each time, so a short key repeats cyclically. At the end it copies the list into k just to return it. None of these locals add meaning, so I am inlining them: GetKey goes straight into result.Key, suggestedKey is indexed directly, and kList.ToArray() is returned.

I could also rewrite the loop to allocate a byte array of the target size up front. I am keeping the List and the exact loop bounds so the logic is plainly the same, and nothing outside these methods needs to change. A test should pin down that the derived key is byte-for-byte the same as before. It should use a key shorter than the minimum size, so the wraparound is checked, and a key longer than it, so truncation is checked.